Receipt posting can attach a receipt line to the wrong lot. When one receipt carries several entities or vendor lots, a later line can end up in the lot created for an earlier one. Each entity and vendor lot combination should post into its own lot, so lot quantities and traceability stay correct.

In ReceiptPosting, for receipt types I, C, T, D and M with a warehouse set, the code loops over the keys of dictProdLotsForPosting. Each key is a tuple of entity, quality and inspected lot. For an 'M' receipt it looks up an existing lot by LotNo, warehouse and entity, and otherwise it probably creates a new one. LotMasterID is declared outside the loop and is never reset per key. So a value from the previous iteration carries over. Any "create only if LotMasterID is 0" check, or a failed 'M' lookup, then reuses the earlier lot for a different entity or vendor lot.

The simplest fix is to set LotMasterID to 0 at the top of each iteration. I could instead move the declaration inside the loop. Resetting it is the smaller change and keeps any use of the variable after the loop as it is, though that use still needs a look. The repeated-receipt case for 'M' should keep working, because the lookup still assigns an existing lot when it finds one.

A test should post a 'T' receipt with lines for S1/L-A, S2/L-B and S1/L-A again. It should check each line's LotMasterID and its WHRecv warehouse operation qty.